The multi-channel CJC calibration dialog for the 5018 can only address slot 0 of an ADAM-5000 on a serial port. It cannot be opened for a 5018 or 5018P sitting in any other slot. The ADAM-5000 AI slot page needs to offer CJC calibration for whichever slot the module is actually in.

Today the AdamCom constructor of FormCJCCalibrationMultiCh5018 takes only the address, timer, channel count and data format. m_iSlot keeps its default of 0. The dialog's slot-based AdamCom calls therefore always target slot 0, which is only correct when the 5018 really is in the first slot. The ADAM-5000 AI page is gaining zero, span and CJC calibration buttons, the CJC one only for a 5018 or 5018P. Those buttons know their slot, so the dialog has to accept it.

I'll add an iSlot parameter to this constructor and store it in m_iSlot, rather than adding a setter the caller could forget to call. Every existing caller of this overload then has to pass a slot, so I still need to look for other callers and update them. A test should confirm that a 5018 in a nonzero slot sends its CJC commands to that slot rather than to slot 0.